The AutoCAD extractor method that returns object data ignores its `typesToInclude` argument and returns every object it finds. Callers who ask for specific object types get everything back. When a type list is given, only objects of those types should come back. When it is null, all objects should still come back.

Right now the method builds `objProps`, passes it through `ConvertToDeepIndexObjectDatas`, and returns the result directly. `typesToInclude` does nothing at that point. I don't know whether the parameter is used earlier in the method, but the outcome shows it isn't narrowing the result. The simplest fix is to filter after the conversion. Once converted, each `DeepIndexObjectData` carries `ObjectTypeSystemName`, so I can compare it against each requested type's `SystemName`. Filtering earlier, inside the property gathering, might save work, but it would mean changing code whose type-name representation I'd need to check first.

A null `typesToInclude` keeps the current behaviour and returns everything. Null entries in the list are skipped. The name match ignores case, since I'm not sure casing is consistent between the two sources. An empty list returns nothing. Tests should cover a null list, a single matching type, a type named with different casing, and a type that matches no objects.